In the sales order XML, every order line shows the same attributes, which are the attributes of all lines on the document merged together. When two lines have the same attribute code with different values, such as KOLOR, each line reports one value. Each Item element should carry only its own line's attributes, so that integrations reading per-line data get correct values.

Right now GetDocumentItemsAtr takes a document id. It joins TrEAtrybuty to TraElem and filters on TrE_TrNId, so it returns every attribute from every line of the document. Grouping by TrA_Kod and taking the last value then reduces that set to one dictionary. The order builder in the other service calls it with the header's Id inside the per-item loop, so each Item gets that same merged dictionary. With one line nobody notices. With two lines that both set KOLOR, both lines report whichever value comes last. The fix is to key the lookup by the line itself. I'll rename the parameter to itemId and query TrEAtrybuty directly on TrA_TrEId, which makes the join unnecessary. I keep the ORDER BY TrA_TrAId and the last-wins grouping, so a line with a repeated code behaves as it does today.

For this to work, the caller needs the line's key. GetDocumentItems currently doesn't select TrE_TrEID, so I'll add it to the column list. The builder will then pass it.Field<int>("TrE_TrEID") instead of the header id. Any other callers of GetDocumentItemsAtr probably need a look, since the meaning of the argument changes. The test should add a second line with a different KOLOR value and assert that the first and last Item each carry their own value.